All P/Invoke entry points and the ThrowForResult helper for the live client sit on a class called Module1. The name says nothing about its contents, so anyone reading or maintaining the wrappers in this file cannot tell what it is. The class should carry a conventional, descriptive name for native interop across the whole client library. Behaviour must not change.

In this file, the typed item wrapper routes all its native calls through Module1. The type lookup first calls liveClientTypedInitialize once, guarded by s_initialized, and then calls liveClientGetItemType. Receive calls liveClientReceiveTypedItem into a pinned buffer sized Math.Max(length, m_liveType.Size), and send calls liveClientSendTypedItem with the dirtyOnServer flag as 1u or 0u. Each result goes through Module1.ThrowForResult. The odd part is the class name. The calls themselves are fine, so I only want to retarget them to a class named for its role, NativeMethods, following the usual .NET convention for interop declarations.

I'm doing a pure rename rather than a wrapper or alias class, because two names for one thing would keep the confusion around. That means every caller in the library has to move together: the field, item, enumerator, group and typed-field wrappers, plus the class declaration itself. Anything left on Module1 will fail to compile, and that also tells me I found every use. Arguments, call order, the s_initialized guard and the error checks all stay the same, including the one place that calls liveClientWatchTypedItem without ThrowForResult. No new test is needed beyond the existing ones building and passing unchanged.